The DataGridView screenshot is saved into the IMMAGINI folder and that folder is then opened for the user. Under Mono on Linux the folder never opens. It should open there as it does on Windows, and the Windows behaviour must stay as it is.

The function copies the screen area of DataGridView1 into FotoJPG through a Graphics object and saves it as a BMP under "IMMAGINI/". It then calls Process.Start("IMMAGINI") so the shell opens that folder. On Windows this works because the shell opens a directory in Explorer. Mono has no such shell association for a bare folder path, so nothing appears. I branch on Environment.OSVersion.Platform: on PlatformID.Unix I hand the folder to xdg-open, and otherwise I keep the current call. I could set up a ProcessStartInfo with UseShellExecute, but Mono still would not know how to open a directory, so an explicit xdg-open is simpler. While I'm in here I also dispose the Graphics DaCopiare after CopyFromScreen, since it is never released now. It has to stay open until the copy is done.

Some edge cases remain. macOS under Mono probably also reports Unix, and it would need "open" instead. A desktop without xdg-open would throw. The relative "IMMAGINI" path depends on the working directory on both platforms. A test should check that the BMP is written and that the right launcher is picked on each platform.